The SMB worker's move test only covers the MoveAllowed remediation action. The MovedDiscovered action is meant to copy the file into the destination folder in the same way, but nothing checks that it does. Both action types need test coverage so that a regression in either path gets caught.

Today `Move_copies_the_file_into_the_destination_folder` is a single fact. It puts a file under a fresh folder, builds metadata against `WorkerFixture.Account`, and calls `fixture.Run` with `RemediationActionType.MoveAllowed` and a `mdss/{folder}/moved` destination. It then asserts a Success result and that the moved file's content matches. `RemediationActionType.MovedDiscovered` probably goes through the same move handling in the worker, but no test exercises it, so a divergence would go unnoticed.

Copying the whole test for the second type would duplicate the setup. I'd rather turn it into a theory with one inline case per action type and pass the parameter into `fixture.Run`. Everything else, including the metadata, paths and assertions, stays the same. Each case builds its folder from a new Guid, so the two runs don't collide on storage. The test should pin down that both types give `RemediationResult.Success` and that the file ends up at the destination with its original content.